The ActiveSetSolver run calls its steps in an order that does not match what each step needs. Some steps run before the model and data are loaded, or before the fit exists. A failed stage also does not stop the run. The run should do its stages in dependency order and halt cleanly when a stage fails or there is no usable data.

Today Run begins with CheckTrailingSentinels and CollectValidValues before LoadVariables. It then builds label rows and plot parameters before bounds are updated and the fit is solved. It applies bands before BuildSystemMatrix and runs RunIterations before the summary and matrix table are written. So the predicted values, bands and plot data are probably built from arrays that are empty or stale. Failures only ever land in Message, and nothing checks Message, so every later step keeps going after a failed load or fit.

I plan to reorder the steps to follow the data flow. The order is: load, bounds, solve, covariance matrix, labels, report (summary page and matrix table), then RunIterations, ApplyBands, BuildPlotParameters and CollectValidValues. I will add a guard after LoadVariables that stops when Message is set or RawValues is Nothing. That covers the case of no model, or fewer than two rows, where the arrays stay unsized. I will add a second guard on Message after Solve.

I am dropping CheckTrailingSentinels from Run, because it checks the evaluation stack and is not a stage. I should confirm nothing else relies on Run calling it.

Tests should cover three cases. A run with no model, or with one row, returns early without throwing. A failing Solve writes no report. A normal run gives a report and plots that agree with the fitted values.